In the color-picker script, two places read the sampled pixel with a redundant explicit `(Color)` cast on `tex.GetPixel(1, 1)`. This clutters the code and may trigger compiler or IDE warnings. The cast should go, and the picked color, output image tint and hex label must behave exactly as before.

In both the handler that updates `outputImage.color` and `imagelabel.text` and the one that only moves the `Selecter`, the code assigns `color = (Color)tex.GetPixel(1, 1)`. As far as I know, Unity's `Texture2D.GetPixel` already returns a `Color`, so the cast does nothing. I'll confirm `tex` really is a `Texture2D` and that `color` is declared as `Color`. If so, the cast is just noise and tooling will probably flag it as redundant. Dropping it in both spots keeps the two handlers consistent.

I'm deliberately not touching the sampling itself. The fixed coordinate (1, 1) and the way the selecter position is computed stay as they are, so this is purely cosmetic with no behavior change. No new test is really needed. A quick check that the project compiles, and that picking a color still updates the image tint and the `ColorUtility.ToHtmlStringRGB` label the same way, is enough. Other files that share this cleanup may need the same look.